The IPv4 configuration page can be set to a method such as BOOTP even when the device does not list it. Writing the settings should then leave the device's current method (Automatic on the sample device) unchanged, instead of pushing a value the device does not offer.

The IPv4 page mapper probably turns the chosen UiIPConfigurationMethods value straight into a device value when WriteSettings runs. It probably does not check that value against the methods the device reports. So picking BOOTP on a device that only lists other methods either sends a value the device cannot use or changes the stored tree in a way the device never allows. The cause is likely that method mapping and the device's supported-method list are not tied together. Checking at write time against what the device lists is better than limiting the enum or rejecting the property setter. The UI can keep its full set of choices, and other methods still write as before. Only the unsupported choice quietly turns into "send nothing" for that field. The rest of the page's write path still needs a look, so that other fields are not dropped along with it.

The test should use a fresh settable mapper from GetNewSettableUiElementMapper, set BOOTP, and write with HTTP_PUT. It should then read the page back through GetUiElementMapper and expect Automatic. That proves nothing reached the tree. Nearby tests need adjusting as well. The status test will open the page only after writing the tree with known codes, and will assert WARNING severity. The SetLedmObject-by-name case will move to hpPlsdmNetIdentification and check HostName.